The ADO data reader wrapper carries needless code noise: GetBytes and GetChars pass long-cast arguments to Array.Copy even though the offsets and length are already plain integers, and GetString stores its result in a temporary before returning it. This is cleanup only, and behaviour must stay the same.

In GetBytes and GetChars, the branch that has already checked both lengths (source length covers fieldOffset plus length, and buffer length covers bufferoffset plus length) calls System.Array.Copy with bufferoffset and length cast to long. The source offset is passed without a cast, so the call probably lands on the long overload only because of those casts. The bounds check already keeps every value within int range, so the casts do nothing useful. Dropping them leaves the call on the long overload, because the source offset is a long. The copied range and the returned length do not change. GetString puts Fields[i].Value.ToString() into a local variable and then returns it. I will return the expression directly.

The sibling MySQL, Oracle and Access classes get the same kind of tidy-up, such as removing casts and temporaries that serve no purpose. I want to avoid any change to behaviour. A test should check that GetBytes and GetChars still copy the exact range and return the requested length, and that GetString still returns the field's string value.